The code that serializes the eConnect request to XML uses misleading local names. A MemoryStream is called "writer", and an XmlTextReader is called "XmlSer2", as if it were a second serializer. Rename them so each name matches what the object is. This makes the serialize-then-load sequence easier to read and maintain. Behaviour must stay exactly the same.

In this block, econnectRequest is serialized with XmlSerializer into a MemoryStream, the stream is rewound to position 0, and it is wrapped in an XmlTextReader. That reader is loaded into an XmlDocument, whose OuterXml goes to eConnect_Requester. The names hide this flow. "writer" is really the backing stream, and "XmlSer2" reads like a sibling of XmlSer when it is actually the reader. I'm renaming them to stream and reader, which describe their roles. I'm leaving XmlSer, XmlDoc and the rest alone so the change stays small and focused.

This is a pure rename of locals inside one method, so nothing outside it needs to change. I'm deliberately not adding using blocks or disposal here. Doing so would change resource lifetime, and that belongs in a separate change. Existing tests around the request XML sent to eConnect should pass unchanged. If anything is worth pinning, it is that the stream is still rewound before the reader is created.